When a multi-row insert produces several rows whose OHM_ID is NULL or duplicated, the trigger's per-row processing mixes them up: each pass picks every matching row instead of the one being handled. Each inserted row should be processed exactly once, on its own, no matter what its OHM_ID holds, so later actions get correct data.

Right now the trigger runs a cursor over OHM_ID values from INSERTED and then selects OHM_Nazwa, OHM_Opis, OHM_OpisRozszerzony and the other columns from INSERTED where ISNULL(OHM_ID, 0) equals ISNULL(@id, 0). So the key that picks a row is OHM_ID. When OHM_ID is NULL, which the ISNULL wrapping suggests can happen, or when two inserted rows share a value, one pass pulls in more than one row. That gives repeated or wrong processing and values assigned from an arbitrary row.

I'll copy INSERTED into a temp table, #OHM_Dodane, with a ROW_NUMBER column that acts as a surrogate key. I order it by (SELECT NULL) because I only need the numbers to be unique, not to follow any order. The cursor then fetches both the row number and OHM_ID, and the inner select filters on the row number. I can't number INSERTED itself in place and then filter it again, because the numbering isn't stable between queries. Materializing it once fixes the numbers. The @id variable stays, since later code probably still uses it. A test should insert several rows with NULL OHM_ID in one statement and check that each one is processed exactly once with its own values.